The role and ward-type checks in the role service compare against bare integers. Id 3 is the Bound Warden (owner), 0 is Guest, 1 is Resident and 2 is Manager, and the ward type defaults to a literal 0. Readers have to rely on nearby comments to know what these numbers mean, and a future renumbering could quietly break owner authority or the migrations. I want every one of these checks to use the named role and ward-type values that already exist. Behaviour must stay exactly the same, including stored role ids and ZDO defaults.

Right now this service decides who counts as owner, guest, resident or manager by comparing `Id` against 0, 1, 2 and 3. The comparisons are spread across many methods: the deserialization sync that gives the Bound Warden every registered permission, the guest rename migration, the resident/manager lookup behind the `RoleDefinitionsMigrated` migration, the redundant-permission pass, the progression pass that strips locked permissions, `GetPlayerRoleId`, the two permission checks, and the two parent-authority checks for extension wards. Most of those places also have to remember that 3 means absolute authority. The ward type reads use `GetInt(WardZdoKeys.WardType, 0)` but compare against `(int)WardType.Extension`, so the same check mixes a literal with an enum.

The cause is only readability. The `WardRole` and `WardType` enums already exist, but these call sites never used them. Comments such as "Role Id 3 is skipped…" and "reported as role Id 3" carry the meaning the code itself should carry.

I plan to cast to int at each comparison, `(int)WardRole.Owner` and the like, and keep `WardRoleDefinition.Id` as an int. Changing `Id` to the enum type would reach into serialization and into custom roles whose ids may go beyond the four built-in ones, which is a wider change than this needs. The ward-type default becomes `(int)WardType.Main`. I'm assuming Main is 0 and should confirm that in the enum, because otherwise the default for wards that never stored a type would change. The same goes for the role values: `WardRole.Guest/Resident/Manager/Owner` need to be 0/1/2/3, and I'll check the enum's numbering before relying on it. The sibling services are getting the same treatment, including the sub-ward check in the fuel service and the radius defaults that move to `WardProgressionService.BaselineRadius`, so after this the codebase is consistent.

Behaviour to preserve: the owner check in the permission methods is still `role.Id == Owner || role.Level >= roles.Count - 1`, and I'm only renaming the first operand. `GetPlayerRoleId` still returns the owner id for admins and for the creator whenever `creatorId != 0L`. The guest migration still matches the name "Guest" or "$wmb_role_guest". The progression strip still skips the owner role. Since the return type of `GetPlayerRoleId` stays int, its callers elsewhere don't need to change.

The comments still say "Id 3" and "Role Id 3" in a few places. I'll leave them alone, since they remain accurate as long as the enum value is 3.

A test should show the behaviour is unchanged. An admin or the creator gets `(int)WardRole.Owner`, and the owner role passes every permission check. An extension ward whose parent the player owns grants owner authority. A ZDO with no stored ward type is treated as a main ward. After deserialization the owner role holds every registered permission and the guest role has its localized name. If the test asserts that `WardType.Main` and each role value equal their old literals, any future renumbering will show up there before it breaks stored data.